Deleting users, PCs and exams by a comma-separated list of numbers behaves inconsistently. The user deletion chokes on a null list and passes blank entries such as a trailing comma through as values. All three deletions should parse the list the same way.

Right now DelUserByNoList splits noJson on commas. It binds each trimmed, unquoted piece as @no0, @no1 and so on, and joins those names into the in(...) list. It never checks for null, so a null list throws. It also keeps empty pieces, so a stray comma becomes a parameter with an empty value. DelPCByNoList has the same loop with a different prefix. DelKaoshiByNoList already handles null and skips blanks. Having three copies is why they drifted apart.

I'll move the kaoshi version into a static helper on MySql_Helper. It takes the input, a name prefix and the parameter list to fill, and returns the joined names. All three methods then call it, so the prefixes stay local but the parsing is shared. Names are numbered from paramList.Count, so they stay contiguous after skips.

One case still needs a look: if every item is blank, user and PC deletion would send an empty in(). Tests should cover null input, trailing commas, quoted values, and the generated names.